The events test suite covers the event energy and the golden aircraft, but nothing checks the paths players actually pay through or fight in. Nobody verifies that the Holi Festival offer popup shows its packs and that a paid pack adds its event energy. Nobody verifies that the Christmas shop's bell and plane products deliver what they sell. Nobody verifies that a combat-event boss fight fields the event plane, wingman and device with the stats from the event sheets. A regression in any of these would cost players purchases or break the event fight, so the suite needs tests for all three.

The existing tests in this class exercise event state directly. They check what a bought reward does to `NumberOfEventEnergy`, `ModuleGoldenAircraft` and the aircraft state. They never go through `UIOfferManager`, `ShopHandler.BuyXmasEventOffer` or the `SpawnPlayer` that a combat-event scene uses. I want two new tests in this class: one for the offers and one for the fight. That needs TMPro, UnityEngine.UI, SceneManagement and the Billing namespace imported here.

For the offer test, the popup has to look like its prefab. `UIOfferManager` probably finds its pack texts, icons and buy buttons by child name. So I build a small helper that lays out `PackBell1`–`3`, each holding a `txtAmount` text and an `IconItem` image, and `btnBuyBell1`–`3`, each holding a `txtPrice`. Hand-wiring references instead would let a test pass while the real name lookup is broken. I also create the manager's GameObject inactive and assign `popupHoliFestival` before anything wakes. `ZUIManager.AllPopups` has to know the popup, and `AnimationSpawnItemUI` needs its four item pools and sound names, because the purchase reward probably animates through them.

The event window is a code constant set in 2019, so without help the event is never running today. I move it to today through the private `SetStartDate` method and the `endDate` field, both by reflection, rather than faking the clock. That keeps every other date-based system in `Boot()` untouched. After showing the popup, I assert that the second pack reads "3000". I then approve the next purchase of `package_combat_energy_2` through the test store, click `btnBuyBell2`, and expect exactly 3000 more event energy. The Christmas checks come in the same test. Bell_3 should leave 600 bells, and the aircraft product should mark the plane returned by `GetAircraftSellInOffer()` as Bought. Asserting against that lookup, rather than a hard-coded kind, follows whatever the event currently sells.

The fight test loads `CombatBossEventA` and steps until it is the active scene. It then supplies what the scene expects from elsewhere: an inactive enemy levelled with `LevelWithTurn`, a `ZUIManager`, and a `UIStatePlayInGame` with a device button. `SpawnPlayer` picks prefabs by kind index, so I fill 40 plane, wingman and device slots. Each plane is tagged with its `AircraftKind`, and each device prefab with its `DeviceKind` on a `BouncingShotController`. I activate the spawner only after its fields are set. The wingman joins roughly two seconds in, so I step until `listWingmanUser[0]` is active, within 200 steps, and then take one more step so its stats are applied.

The plane assertions tie the spawned `PlayerStats` to row 0 of `CombatEventPlayerInfoSheet`. The kind must be XP55Ascender, and HP, hit damage and HP lost per second must match the row. Wingman damage has to include the pilot-rank bonus with integer truncation: the sheet damage plus `(int)(damage * bonusDamageRatio)`. Getting the cast wrong would make the check fail for some ranks. The device's `power` must equal `CombatEventDeviceInfoSheet` row 0.

To prove the right prefab was chosen, I compare instance names. The prefix includes the opening parenthesis of the clone suffix, as in "Wingman" + A10Warthog index + "(". Without it, a kind of 1 would also match an instance of kind 10 and hide a wrong pick. Checking names is simpler than adding identifying components, and it depends only on Unity's clone naming.